In the QQ group export-format editor dialog, the checkbox for exporting in email format has a misspelled name ("Eamil"). The same typo shows up wherever the dialog's code reads or saves that checkbox, and the method that saves the settings has a name that does not describe what it does. This makes the code harder to search and maintain. The name should be spelled correctly everywhere it appears. The dialog should behave exactly as it does today: same layout, same label, and the same settings file read and written on OK.

Right now the designer file declares a CheckBox field called chk_Eamil. It creates the checkbox, adds it to the tbp_Text tab page, and gives it the runtime Name "chk_Eamil", location (376, 33), size (96, 16), TabIndex 16 and the label "导出邮件格式". The code-behind uses that field in two places. GetXml reads the settings list and checks the box only when the last entry is exactly "True". The method that OK calls writes the format text first and then the checkbox's Checked string. The problem is only the misspelling. Nothing about behaviour is wrong.

I'll rename the field, the designer comment, the Controls.Add call and the Name string together. Changing just the field and leaving the Name string misspelled would leave two spellings for one control, which brings back the same confusion. Every layout property stays as it is, so the form looks the same. Any lookup by the name string, such as a Controls.Find, or a resource entry keyed on the control name, probably doesn't exist, but I still need to check for it.

Because the field is referenced from the code-behind, those two uses must change in the same step or the project won't build. While I'm in that file, I'll give the save method a name that says it saves the XML, because it doesn't refresh any view. I'll also rename the short local variable to something readable and fix the filePath comment that names the old method. In the main form, the menu's click handler can be named after the menu item that raises it, and I'll update the event wiring to match.

The settings file holds a plain list of strings and no control names. So existing files should still load the same way after the rename. A check should open the dialog against a file whose last entry is "True" and confirm the box is checked. It should then press OK and confirm that the format text is written first and the checkbox state is written last. A clean build also confirms that no code reference to the old field name is left.